There is no test that covers the WaWi-Einrichtung (job 12). When someone sets a position number step width and a default payment term for sales documents, those values must be written to the settings row. A newly created sales document must then start with that payment term. Nothing checks this today, so a regression would go unnoticed. The settings object is also cached for the whole process together with the user who first loaded it. Because of that, a test run against a fresh mandant could read stale settings. Please add coverage that closes this gap.

The test class sets up a mandant in its constructor. It creates the vertreter table, logs in with m.Anmelden(), turns DMS off, reloads the unit table and prepares the FiBu collective accounts. Its existing facts cover purchasing documents and their completion flags. Nothing exercises WaWiEinrichtung. That object is reached through WaWiEinrichtung.GetEinrichtung() and appears to hold the WaWi defaults, among them PositionsnummernSchrittweite and VKZahlungsbedingung. A new VerkaufsBeleg should pick up that payment term as its Zahlungsbedingung. I want a fact that pins this down end to end.

The first obstacle is caching. GetEinrichtung keeps its instance in a private static field named einrichtung. It stays there for the life of the process, bound to whichever user loaded it first. xunit can run several test classes in one process, each against its own mandant, so a cached instance could point at another mandant's row or another user. The clean fix would be a reset method on WaWiEinrichtung. The FiBuParameter handling in this constructor suggests such per-process singletons are normally dealt with from the test side, though. I would rather not touch production code just for tests, so after Anmelden I clear the field through reflection with BindingFlags.NonPublic | Static. The next GetEinrichtung then loads fresh for this mandant and user. This is brittle if the field gets renamed.

For the fact itself, I create and save a Zahlungsbedingung "14 Tage netto" with NettoTage 14, so it has a real ID. Next I take the Einrichtung and enter edit mode with QueryEditmode. I set the step width to 5 and the VK payment term to zb, then Save and LeaveEditmode. The first assertion goes straight to the database. It reads CONCAT(PositionsnummernSchrittweite, ' ', VKZahlungsbedingungID) from wawieinrichtung for WaWiEinrichtungID=1 and expects "5 " followed by zb.ID. This assumes the settings row has ID 1, which I believe the schema setup guarantees, but I still need to check that. The second assertion builds a new VerkaufsBeleg of type BelegTyp.Angebot and compares its Zahlungsbedingung.ID with zb.ID. I then call LeaveEditmode on the document so it does not stay open.

The Einrichtung is process-wide state, so I must restore it in a finally block. There I set the step width back to 0 and the payment term back to null, then save. Without that, later facts in this class would inherit step width 5 and the payment term on every new sales document. They could then fail in ways that are hard to trace. I am assuming 0 and null are the neutral defaults, which also needs a quick look at the schema.

No other code needs to change. This only adds coverage for behaviour the production code should already have. If the assertion on the new document fails, that points to a real gap in how VerkaufsBeleg reads its defaults.